Changing the color mode can leave an earlier delay timer running when a new one is created, so stale tick callbacks fire. Restoring the original color-mode selection in the drop-down also happens off the UI thread. Both should behave reliably without leaks or cross-thread UI access.

Right now, each time the delayed display change is scheduled, a new System.Threading.Timer is assigned to m_Timer. Any earlier instance is simply overwritten. The tick handler disposes the timer on its first run, but only the one it can reach through m_Timer. If a second change arrives within the 500 ms window, the first timer is orphaned, can still fire timerDelayDisplayChange_Tick, and is never disposed. Disposing m_Timer, with a null check, before creating the replacement makes the newest request the only one pending. That is simpler than adding a flag or restarting via Change.

The reset code computes IndexOfValue and calls dropDown.SelectItem directly. That path probably runs from the timer callback on a thread-pool thread, which is unsafe for UI controls. I'm wrapping both calls in dropDown.BeginInvokeOnMainThread so they run on the main thread, reading m_eColorModeOriginalValue there. The unchecked miss index stays as is. A test should check that rapid repeated changes produce a single tick, and that SelectItem runs on the UI thread.